Constructing an IFC enum wrapper such as IfcElementAssemblyTypeEnum.Ifc2x3 or .Ifc4 from a name string does not parse the name the way the documented string setter does. Construction from text should accept valid names and reject unknown ones, consistently across both schemas and all enum types.

Each nested schema class (Ifc2x3, Ifc4) declares its own `public virtual void setValue(object obj)`, which casts to the internal constant type and treats null as unset. The text-based setter, `setValue(string)`, probably lives on the base `com.solnero.step.core.ENUM`. C# overload resolution prefers an applicable method declared in the most derived type, so the unqualified `setValue(name)` in the constructor likely binds to `setValue(object)`. The string then fails the cast instead of being looked up by name. That makes the constructor unusable for real names.

I will cast `this` to `global::com.solnero.step.core.ENUM` at the call site. That forces binding to the string overload without renaming anything or touching the object setter's cast-and-null behaviour. The same constructor pattern repeats across many enum files and both schemas, so every one needs the fix.

A test should construct from a valid constant name and check that `getValue()` returns that constant. It should also check that an unknown name makes the constructor throw. Null needs a look against the string setter's behaviour.